The door test for the player house doesn't behave like a player. It calls the interaction directly on the door entity and on its partner inside, so the real path is never exercised: tapping the door on screen, walking through it, and walking back out. The test should reach the house by tapping, and leave it by walking south. It should also cover the beach's VIP tent door, which for a player without the Platypus DLC must show the "download the DLC" message and leave them outside. That way, regressions in door triggers and DLC gating show up in tests.

Right now the test finds PLAYERHOUSE_DOOR and calls player.InteractWithEntity on it. Then it waits for the Playerhouse world, checks the inside position, and calls InteractWithEntity on the partner Door found under the house's ObjectHolder. None of this goes through mouse input, pathing or the door's trigger. So it can pass even if walking into a door is broken. The door is also mapped at 72,40 in the scene setup, and the exit check expects the player back around x 71–73, z 41–43.

I want the test to act like a player. WorldTests already has a private Tap helper. It clicks the ground via the game camera's WorldToScreenPoint and waits until the player stops moving. I'll move it into GameTest as a protected helper so both fixtures share it, and switch ReadingTheNoteSign over to tapping and using the READ floater. Inside the house, I'll hold S until the player is back in the World with no transition running, then release the key. Relying on the trigger exposes a weakness in Entity.OnTriggerEnter: it enters the building for any collider that touches a door trigger. Once the player really walks into doors, other colliders could probably set it off too. So I'll limit it to the player's collider layer, 10, and document that.

The scene setup needs the house door moved to 74,54, where a tap reaches it cleanly. The expected exit position becomes x 73–75, z 55–58, while the inside bounds stay 145–154 and 36–45. I'll also add a VIP_DOOR entity at 70,58 up the beach, with its resource path registered. The test starts without the Platypus DLC. So tapping that door should bring up a FeedbackMessage whose LocalizedObject file is "DownloadPlatypusDLC", and the player should stay in World3D.Worlds.World. Before the tap I'll assert that no message is showing, so the message is clearly caused by the tap.

Each wait uses RunThrough with the full settle condition: the right world, player not inactive, camera not transitioning, and no menu transition. That way the next input never lands mid-fade. The test should pin down the inside and outside positions after real walking, the DLC message file name, and that the VIP door doesn't change the player's world.